The test for connecting and then disconnecting a Z-series instrument checks the ZIG status picture box under the wrong control name. It should check the picture box the form actually shows for that instrument, so the test really verifies that the indicator appears on connect and hides on disconnect.

In this test, after the instrument connects, the job-order list holds "jo2222222" and _strInstrumentInfo starts with "2222222|Z|". The test then asserts that the picture box "picbaZIG" is visible, clicks disconnectToolStripMenuItem3, and asserts that the list is empty and "picbaZIG" is hidden. The name looks like the wrong one among a family of similarly named ZIG picture boxes. The control the form probably toggles for this connection is "picbcZIG", perhaps tied to the same set of controls as disconnectToolStripMenuItem3. I still need to check that in the form code before relying on it.

The fix is only in the test: both visibility assertions should read "picbcZIG", so connect and disconnect are checked against the same control. I am not changing the form, because the form already drives the indicator we want to observe. The test should pin down that this indicator shows while connected and hides after disconnect. The rest of the test stays as it is, including the later check that the instrument no longer answers over the bridge.